The main menu intro animation, which flicks food sprites across the screen, still uses "candy" wording in its local variables and parameters: whichCandy, newCandyNum and newCandySprite. The game now shows burgers, fries, drinks and ice cream, so these names mislead anyone reading or changing the intro code. The leftover wording looks like it comes from an earlier theme. The names should match what the objects are, to make the code easier to follow. Behaviour must not change at all: same sprites, positions, flick speeds, spin and deactivation.

In the update loop, the intro code goes over howManyIntroFood entries. It picks introFood1, or introFood2 when k is 1, and stores that object in a local called whichCandy. If the object is active, the code moves it by its IntroFoodScript flickVector scaled by Time.deltaTime times 2, and spins it at 300 degrees per second in the direction of travel. It deactivates the object once x passes 600 or drops below -600. If the object is inactive and mainMenu is not active in the hierarchy, it calls newIntroFood(whichCandy). That method uses newCandyNum and newCandySprite to pick one of the GlobalsScript burger, fries, drink or icecream sprites. It then places the object at x of -700 or 700 at a randomized y, sets a flickVector that points toward the middle, and activates it.

Nothing here is broken. The problem is only the naming. The types, the component (IntroFoodScript), the fields (introFood1, introFood2) and the method (newIntroFood) already say "food", but the locals and the parameter still say "candy". That mismatch suggests there is a candy object somewhere when there is not.

I'll rename whichCandy to whichFood in both the loop and the newIntroFood parameter, newCandyNum to newFoodNum, and newCandySprite to newFoodSprite. I could rename further, for example newIntroFood itself or the fields. But those names are already consistent, and fields can be wired in the inspector, so renaming a serialized field risks losing its scene references. The names I'm changing are all method-local, which keeps the risk to zero for serialization and for other scripts. I'm also not pulling the repeated GetComponent<IntroFoodScript>() calls into a cached variable. That might be tidier, but it mixes a refactor into a pure rename, and a pure rename is easy to review.

The edge cases are mechanical. Every use of the old names has to be replaced, including the ones inside the long Vector3 expressions and the call to newIntroFood at the end of the loop. None of the new names may clash with an existing member of the class. The random ranges, the 600 and -600 bounds, the 700 spawn offsets and the 300 spin rate must stay exactly the same. The compiler will catch any reference I miss, because the old locals will no longer exist.

The same kind of clean-up fits the game script. There, the result of the rpig collider's OverlapPoint check is held in a local called driftBubbleInput, and I'll rename it to rpigInput so it names the object it tests. That is again local only, with no change in behaviour. I should still look for any other stale theme names elsewhere, but I won't chase them in this change.

There is little logic to test. The main check is that the project compiles. Then a play-mode pass on the main menu should confirm that two food sprites still spawn off-screen on either side, drift and rotate across, vanish past the bounds, and respawn only while the main menu is hidden. If there is an automated test, it could call the spawn routine with a seeded Random and check that the object ends up active at x of plus or minus 700, with a sprite from the four food sprites and a flickVector whose x sign points toward the centre.